Three motor-board drivers (EthMotorBoardV0, HarpiaV0 and Topas3) each carry their own copy of the code that ends a homing run as failed when the homing task faults, for example on a failed board read. The copies have already drifted apart. I want one shared behaviour so every board reports such a failure the same way.

Today each driver's StartHomingProcedure chains a ContinueWith with OnlyOnFaulted onto the homing task. That continuation clears IsMotorHomingDict[motorIndex].IsHoming and pushes a MotorIsHomingChangedArgs whose MotorHomingResult is false and carries "Reset procedure failed. " plus the inner exception message. The copies are nearly the same but not fully. Harpia builds MotorHomingResult without the trailing 0, and EthMotorBoardV0 qualifies the subject with this. I will move the body into a protected method on the common base class, which already exposes IsMotorHomingDict and MotorIsHomingChangedSub and declares the abstract StartHomingProcedure. Each driver then passes that method to ContinueWith.

The base file needs System.Threading.Tasks for the Task parameter. The shared method always passes 0 as the third argument. I need to check that this matches what Harpia got before, probably through a default value. A test should fault a homing task on each board and assert that IsHoming becomes false and that exactly one failed result arrives with the expected message.